Several identifiers across the code base are misspelled. In this file, the local variable for the clicked or received position is called "wordPos" when it means a world-space position. Elsewhere, method names read "Straignt" and "Prafab". These typos make the code harder to read and search. The wanted outcome is correct spelling with no change in behaviour.

In Update, a left mouse click converts the mouse position to a world point with Camera.main.ScreenToWorldPoint. The code then sets z to 1 and creates a green sphere at that point through PTPGameController. It also sends an ObjectCreatePackage carrying the x and y values. The receive handler reads two floats from a ByteByffer into a vector that starts at z 1, then creates a red sphere there. Both methods name this vector "wordPos", which reads like "word" rather than "world". I am renaming it to worldPos in both places. These are locals, so the rename cannot affect anything outside these methods. The z of 1 and the order of the reads and sends stay the same.

The same cleanup fixes the method names GetStraigntMovePrafabForLastElement and GetStraigntMovePrafabToUpdatetElement in another file. Those are public, so every caller has to be updated with them, or the build breaks. ByteByffer is also misspelled, but it is a type name. Renaming it would reach further, so I am leaving it alone. The test that matters is that the project still compiles and that clicking still spawns a local green sphere and a remote red one.